When the speech server is already running and is started a second time, for example by DalmeRex with new settings, the new wake words appear in its window, but the list of stop words keeps showing the old ones. So anyone looking at the window sees stop words that are no longer in force. The window should list the stop words handed over by the latest start, the same way it already does for the wake words.

On a second launch, MyApplication_StartupNextInstance calls init with the new command line. Its comment says only keys on that line change and omitted settings keep their earlier values. It then calls frmSpeechMain.showWakeWords(), but nothing redraws the stop-word list. modSpeechRecognizer.BrakeWords probably gets the new "brakewords=" value from init, while LstBrakeWords still holds whatever showBrakeWords last drew at first start. The fix is to call frmSpeechMain.showBrakeWords() right after showWakeWords() in that handler. That mirrors how the wake words are handled. Reaching into the list from init would tie parsing to the form. When a second start leaves out brakewords, BrakeWords keeps its old value and redrawing just shows the same list again.

The test should pin this down. It runs on the UI thread with hideForm set to True, the way DalmeRex starts the server. It seeds BrakeWords with "stop", "halt" and "Abbruch" and shows them. Then it invokes the private handler through reflection with "brakewords=ende" and asserts that LstBrakeWords holds exactly "ende". That proves the old entries are replaced, not appended to. Afterwards it restores BrakeWords and hideForm, because these are shared module state and other tests depend on them.